The production panel code and the product list panel in the same file are indented with four spaces, while the editor settings and the neighbouring sources we work in probably use tabs. Mixed indentation makes this file awkward to edit and produces noisy, hard-to-review diffs whenever someone touches it, because editors re-indent lines they were not asked to change. Please bring the whole file onto tab indentation so it matches the rest of the code. Nothing about how the reservation rows, the hover details or the product list behave should change.

The file holds two classes. One is the partial ProductionPanel, which loads a maker's queue into the reservation rows, draws them, and handles picking, adding and dropping orders. The other is ProductListPanel, the list that raises Picked when a row is clicked. Every member of both classes is indented with four spaces per level. The class headers, End Class lines and the explanatory comments at the top start in column zero, so they need no change.

The need is purely one of consistency. The rest of the project probably uses tab indentation. I still want to check the other half of the ProductionPanel partial class to confirm that. Space-indented code sitting next to tab-indented code tends to get partially reformatted by whoever edits it next. That hides the real edits in later reviews. Converting the file once, on its own, keeps future behavioural changes readable.

I am doing a mechanical one-for-one swap: each run of four leading spaces becomes one tab, and nothing else changes. I could instead clean up other things while I am here, such as the long TextRenderer.wz calls in DrawSlots, the unclear member names like iiu, iix and hdh, or the magic coordinates. I am deliberately not doing that. Mixing renames or line-wrapping into a whitespace pass would make it impossible to verify by ignoring whitespace. It would also risk touching other files that refer to these members. Those can come later as separate, reviewable changes.

The points needing care are few. Visual Basic does not treat leading whitespace as significant, so indentation cannot change meaning. I still have to make sure only leading whitespace moves. String literals such as "生産数 " and "原料費 " contain trailing spaces that are part of the displayed text. The double spaces in the hover detail line ("  値段 ", "  原料費 ", "  在庫 ") are visible separators and must survive exactly. The blank lines inside hdh should stay blank rather than gaining a stray tab. The Japanese text must keep its encoding, so the file should be saved with the same encoding and byte-order mark it has now.

Nothing else strictly has to change alongside this. If an editorconfig or similar settings file governs indentation, it is worth a look to make sure it asks for tabs for this file type. Otherwise the IDE may convert the file back on the next save. The other partial part of ProductionPanel, which declares _reservations, _slots, _hasReordered and the Slot* events, may also need the same treatment if it still uses spaces. I will look at it rather than assume.

For verification, the key check is that comparing the file before and after while ignoring whitespace shows no difference at all. The project should build without new warnings. A quick manual pass through the production screen should behave the same as before: loading a maker's queue, hovering a row to see the detail line, picking a product into an empty row, adding to an existing row, and removing one order with 破棄. No automated test can meaningfully pin down indentation. The whitespace-insensitive comparison is the real guarantee that behaviour is untouched.